Dragging a dimension in a drawing does not work well. The dimension line only slides along its offset direction by the pointer's movement, so it drifts away from where the user is dragging and never lands on the pointer. This is worst on scaled or shortened drawings, where pointer coordinates and model coordinates differ. When I drag a dimension, its line should sit where the pointer is, in model millimetres. The file also needs to build against the reworked entity-group API.

Today `EntityDragEvent` takes `e.Delta`, projects it onto `ofsetdirection`, and adds the result to `DimPointOfset`. That delta is in screen or drawing space, not model space, so the drag grows or shrinks with the drawing's scale. On a shortened drawing it is off again by the cut transform. Small rounding steps also pile up over a long drag, so the line slips away from the cursor. I want the drag to be absolute, not incremental. I'll take the ray origin's x and y, map them back through `ParentDrawing.TransformPointBack`, and multiply by `DrawingBase.ModelToMilimeter`. The result goes into `location`, and `DimPointOfset` is reset to 0 so that only the new location sets where the line sits. When there is no parent drawing, I'll use the raw origin.

Keeping the delta approach and just scaling it would still fail across the cuts of a shortened drawing. It would still accumulate error, too, so mapping the pointer's position is cleaner. One edge case: the conversion factor only applies when a drawing exists. The no-parent path treats the origin as already in model units, which is probably right for a dimension not yet placed.

The same file also needs to follow the `EntityGroup` changes. The group is now built from an array, `new EntityGroup(entities.ToArray())`, instead of adding to `Entities` afterwards. The other entity classes either get the same treatment or add through `AddEntity`. There is also a typo to fix in the label creation: `newSystem.Drawing.Font` must be `new System.Drawing.Font`. A test should drag a dimension on a scaled drawing and on a shortened one, and check that the line ends up at the pointer's back-transformed position. It should also check that repeated drags do not accumulate an offset.